Several scripts use throwaway or misleading local variable names: `abc` for a scene-wide object array, `test` for dialog lines, `pampaha` for a route start point, `shielder` for a particle instance, and `cam` for a camera shake component. These names make the code hard to read and maintain. Give these locals descriptive names without changing any behaviour.

In GamDataCollector, the setup code fetches every active GameObject with FindObjectsOfType into an array called `abc`. It loops over it to pick out the bait, the object tagged "light", the turret gun versus the other cannon (by `gunTypeName`), the pinger, and the CanvasRaycas canvas, which it also deactivates as `upgrades`. The name `abc` says nothing about what the array holds. I'll rename it `objs` and keep every branch, comparison and assignment identical. The same loop pattern appears in lootScript, so it gets the same name there for consistency.

In the other files I'm picking names that describe the value: `lines` for the split dialog text, `dialogText` for a chosen voice line, `startPoint`, `particle` and `shake`. I'm also folding CaptainDialog's split declaration of `realText` into one initializer. I'm deliberately not touching logic or control flow. The repeated `GetComponent` calls inside the loop, and cannon's second `Camera.main.GetComponent<CameraShake>()` lookup, could be cached, but that goes beyond a rename. These are locals, so serialized fields and scene data are unaffected. The main risk is a missed reference, which the compiler would catch, or a new name clashing with a field. In GamDataCollector, `this.cannon` is already qualified, and `objs` probably doesn't collide with anything, but I should check. No new test is needed beyond making sure the project compiles and the scene still finds its objects.